The network settings screen crashes or misbehaves in two situations. Saving settings or opening the advanced settings before any settings response or Test has populated the network info throws a null reference. Separately, when a settings response arrives, the Timeout dropdown shows the entry after the saved one, or throws when the timeout is the last option. Both actions should work from a fresh screen, and the saved timeout should be shown correctly.

At present the save branch and the "AdvSetCommand" branch both write straight into _networkInfo. The save branch sets SerialInterface and then more fields. The advanced branch sets IsConnected and then builds a SetNetworkSettingsInfoRequest. Both assume a settings response or a Test has already assigned _networkInfo, and if neither has happened, each throws. I'll add a null check in both places that creates an empty NetworkSettingsInfo. That keeps the existing flow: the save path overwrites the fields it knows, and the advanced path sends whatever is there plus the connected flag. I'll also update the comment in the advanced branch to say an empty object is created when none exists. Requiring a Test first would mean blocking the UI, and lazy creation is the smaller change.

In the response handler, SelectedTimeout indexes TimeoutSelections directly with response.Info.Timeout. The timeout values appear to start at 1 while the list is zero-based, which I infer from the fix needed. That gives an off-by-one, and the last value overruns the list. I'll index with Math.Max(Timeout, 1) - 1 so a 0 or negative value maps to the first entry. A value above the list length would still throw, and I should check the range TimeoutSelections covers. Tests should cover three things: saving and opening advanced settings with no prior response, a timeout of 1 selecting the first entry, and a timeout of 0 not throwing.